Parsing "Weekday closest to 10th day of February" with ScheduleUtils.TryParse does not give back a nearest-weekday schedule today. The text should parse to a schedule that moves the date to the nearest weekday and prints back the same text, so that saved schedules survive a round trip.

In ScheduleUtils.TryParse the parsers run in a fixed order: monthly first, then the others, then interval, and NearestWeekdaySchedule last. The monthly and weekly patterns are not anchored. So a string like "Weekday closest to 10th day of February" is picked up by MonthlySchedule through its inner text, and the nearest-weekday wrapper is lost. NearestWeekdaySchedule.TryParse is also broken in itself. It checks "month" and "day" groups that its regex does not have, and it passes the whole string back into ScheduleUtils. I am fixing that parser to be anchored and to recurse on the "schedule" group only.

Here I move the NearestWeekdaySchedule attempt to the top of the chain, ahead of monthly. Anchoring the monthly and weekly regexes would be a wider change and could break inputs that work today. Because the new regex requires the "Weekday closest to" prefix, trying it first cannot steal plain schedules. The recursion works on a strictly shorter string, so it ends. A test should check that the phrase parses to a NearestWeekdaySchedule and that ToString gives the same text back.